The card entity state enum has several names for the same state: New, NEW, Insert, InsertMode and Created for a new card, and Modify, Edit, Editing and Modified for a changed one. Each module checks a different spelling, which is confusing and error-prone. The code should use one name for new entities and one for modified ones.

In this sales document code, three places branch on a new entity. The property that says a number still has to be assigned returns true only for New. The setup that copies the VAT-included and taxable-amount flags from proprietaDocumento does so only for New, so saved documents keep their own values. The validation switch runs the "no real rows" check for New and Modified. Other modules test Insert, InsertMode, Created, NEW, Modify, Edit or Editing for the same meaning. Nobody can tell whether these are true aliases or subtly different states.

I am picking Added and Modified as the two names and changing every check that uses an old spelling, not just adding more aliases. Behaviour here must not change: a document that has not been saved yet still needs its number assigned and still takes the flags from the property. A document with only Spese or Nessuno rows, whether new or modified, still fails validation. Files that are not part of this pass still need a look for any leftover old names. Tests should cover these three behaviours for both a new and a saved document.